Our view mediators do not agree on a single base contract. Some register interests through Widget.OnRegister, others through Model().AddObserver or ViewMediator.RegisterInterests. Notifications arrive in OnNotification, Handle or Notified, and teardown runs in OnDeactivate or Cleanup. The controller is reached sometimes as a property and sometimes as a method. The friends-list mediator should follow the one unified mediator lifecycle and accessor names, so every mediator reads and behaves alike and compiles against the shared base.

The friends-list mediator registers its three notification IDs (custom event, account connected, friend list requested) in OnRegister by calling Widget.OnRegister. It receives them in OnNotification and closes the friends list component in OnDeactivate. It sends SocialLoginNotification, the invite dialogue request and RemoteFriendListRequestNotification through the Controller property. The shared base is moving to one vocabulary: GetView().RegisterMediator for interests, HandleNotification for delivery, OnRemove for teardown, and GetController().SendNotification for outgoing commands. This class therefore no longer matches what it overrides. The bodies of the handlers stay as they are. Only the entry points and accessors change, so the job-state guards such as currentJob == Job.NONE and MustRequestFacebook keep their behaviour.

RegisterMediator takes the IDs as a parameter list here. Some other mediators pass an explicit array, and both forms should bind to the same overload. Registration stays in OnRegister, matching at least one other mediator. Several siblings move it into RegisterNotificationInterests and use OnRegister for activation, though. I still need to check which hook the base actually calls for interests, so this mediator does not end up with no subscriptions. The remaining callers of the old names elsewhere in the project also need a sweep. A test should confirm that the three IDs reach HandleNotification after registration, that OnRemove closes the friends list, and that login and friend-list requests go out through the controller.